The YiBao SDK request DTOs declare every field as a string, including page numbers, page sizes, quantities, prices, fee totals, settlement counts and visit counts. The insurance interface expects numbers for these, and the drug trace info on the fee-detail upload is a nested list of records, not text. Callers have to format numbers into strings by hand, and nothing keeps a fee total from being sent as free text. The request models should carry proper numeric types for pagination, counts and money, and a structured list for drug trace info, so requests serialize the way the interface expects.

Today every property in these SdkDto parameter classes is a string. That covers page_num and page_size on the catalogue queries, and cnt, pric, prd_days and det_item_fee_sumamt on the fee-detail rows. It also covers medfee_sumamt on the settlement and pre-settlement inputs, and cash_payamt, fund_pay_sumamt, fixmedins_setl_cnt, acct_pay, fund_appy_sum, med_sumfee and psntime on the reconciliation inputs DtoParam_3202 and DtoParam_3203. When these are serialized they go out as quoted JSON strings. The interface documents them as numeric. drug_trac_info is a string too, so a caller would have to hand-build the nested array of trace records as text.

The cause is that the models were typed as if every field were plain text. I want the type to say what each field means. Page number, page size, settlement count and person-times are whole counts, so they become int. Quantity, unit price, period days, detail fee totals and all the money amounts become decimal. Binary floating point would drift on money, and the other numeric fields are quantity-like, so I keep them decimal as well. The trace codes count fields, mcs_trac_cnt and minpacunt_drug_trac_cnt, become decimal too, matching how the fee-detail counts are treated.

I could keep strings and add a number-formatting helper at each call site. That spreads the same conversion across every caller and still lets bad values through. Typed properties put the rule in one place, and the serializer then writes real numbers. For drug_trac_info I switch to List<drugtracinfo>, using the existing record type, so the nested structure serializes as an array of objects, not an escaped string. I still need to confirm that drugtracinfo is defined and reachable from this namespace.

Edge cases. Value types default to 0, not null. Any optional field left unset will now be sent as 0, where before it was null or omitted. For page_num and page_size this matters: callers must set them explicitly, or the center may reject a page size of 0. I need to check whether any of these fields is optional in the interface. If so, a nullable type or a serializer setting that ignores defaults may be needed. Decimal precision is also worth a look. Money should go out with the scale the center accepts, probably two places, and that may depend on serializer settings elsewhere.

Every caller that assigns these properties from strings will stop compiling and has to change. That includes the catalogue query pages, the fee-upload builders, settlement and reconciliation code, and anything that reads the values back for display. Callers that filled drug_trac_info with pre-serialized JSON must build the list instead. Other pages in this area are being touched anyway. One archive page now fully qualifies Yb5205.feedetail, and I will follow the compile errors through the rest.

A test should serialize a representative instance of each changed class and assert the following. page_num and page_size appear as bare integers. Amounts such as medfee_sumamt and cash_payamt appear as unquoted decimals with the expected scale. drug_trac_info is emitted as a JSON array of objects. A round trip of a fee-detail row keeps cnt, pric and det_item_fee_sumamt exact. A separate case should pin down what an unset numeric field produces, so the default-zero behavior is a deliberate, checked choice.